In the ItemTypeTooltip postfix, the localized item-type label is held in a variable called `loc`. The name doesn't say what the value is for, which makes the tag-building code harder to read. Rename it to say that it is the label shown in the tooltip. Behavior must not change.

Right now the postfix looks up the def for the prefab and passes `def.LocalizationKey` to `Localize`. The result goes into `loc`. If that string is null or empty, the method returns without changing anything. Otherwise it wraps the string in the centered, colored bracket tag. The nearby comment already calls that string "the localized label", but the variable name `loc` only says where the value came from, not what it is. So I'll rename it to `label`, which matches the comment and the tooltip wording.

This is a local rename inside one method. Nothing outside the method refers to the name, so no other code should need to change. The empty-string check stays as it is, and so does the tag format, including the inserted `def.Color` and the handling of an empty `__result`. No new test is needed. Any test that checks the produced tag text, such as "[ Light ]" in the given color, should still pass unchanged.